Several test fixtures each build their own inactive "[Prefabs]" root so that prefab objects never run themselves and only their copies do. The HUD test builds one too. It then hands back only the enemy bar, and the patch-trap bar has to be found again through the bar's parent by name. This pattern repeats in many files and leaves stray roots in every test. Other tests already take a shared prefab root from a host type. The goal is for every fixture, the HUD one included, to use a single shared inactive root, and for the HUD helper to return both prefabs directly.

Today the HUD helper creates a fresh inactive "[Prefabs]" GameObject and puts "EnemyHealthBar" and "PatchTrapHealthBar" under it. It returns only the bar. The test then reaches the trap bar through barPrefab.transform.parent.Find("PatchTrapHealthBar"). That lookup is fragile because it assumes the two prefabs are siblings and that the name never changes. The pool, options slider, dialogue box, credits and boar fixtures all repeat the same setup of an inactive root. Other fixtures use GameRig.PrefabRoot. I want one place that owns the inactive parent, and Dragon.Host's BootScene.PrefabRoot is where that root should live. This also means moving existing GameRig.PrefabRoot callers over to BootScene.PrefabRoot.

In the HUD file I rename the helper to BarPrefabs and have it return a (bar, trap) tuple. The test can then pass trapPrefab straight to m_patchTrapHealthBarPrefab. I parent both objects to BootScene.PrefabRoot through Child, and the trap bar gets its PatchTrapHealthBar component through Child's type argument. I prefer a tuple over keeping the Find lookup, because the prefabs now share a root with many other tests' prefabs, so sibling lookup by name is a poor contract. The other fixtures change the same way, and each file needs using Dragon.Host. In the boar fixture the inactive parent is dropped and the boar reparents onto the shared root.

One edge case: the shared root is probably not torn down between tests, so names like "EnemyHealthBar" may build up, and any name-based search could hit the wrong object. Returning references directly avoids that. I still need to check whether EngineTest resets BootScene.PrefabRoot for each test. The HUD test should still show that the manager's pooled bars are copies that wake up while the prefabs stay dormant, and that the trap bar prefab is the one the manager uses.